The historical trend viewer misreads binary trend files. RDL files are not recognised as valid targets unless their type field happens to match the NZ type. Channels with output types 1 to 6 get the wrong data type. Record reading does not reliably begin at the data-start offset from the header. Sub-second timestamps come out far too small: a stored 500000 adds 0.5 ms instead of 500 ms. I need RDL files accepted, channel types decoded from their output type, records read from the declared data start, and microsecond timestamps applied correctly, so historical plots show the right values at the right times.

The file-validation check pairs each target ID with a type and a unit. The RDL branch tests strID against BINARY_TARGET_FILE_ID_RDL and strUnit against BINARY_TARGET_UNIT_TYPE_RDL, but it compares nType with BINARY_TARGET_TYPE_NZ. That looks like a copy from the NZ branch. So a real RDL file is rejected unless its type field carries the NZ value. The fix is to compare against BINARY_TARGET_TYPE_RDL, which keeps this branch consistent with the other two conditions.

In the channel-type switch, cases 0x0001 through 0x0006 call GetDataTypeFromOutputType with arrayElementQuantity. The comment there claims the element type comes from the array element field. But the helper's name says it maps an output type, and a quantity is a count, not a type code. Passing a count means every channel's type depends on its array length. I'll pass outputType instead and drop the misleading comment. I'm leaving the BIT case and the 0x0007 STRING case alone. I could collapse the six cases into one, but keeping them separate keeps the change small and easy to review. It is still worth checking how arrayElementQuantity is used elsewhere, for example for array sizing, to be sure nothing else relied on this misuse.

For records, num is computed as (nFileLength - nDataStart) / nDataSize, so the count already assumes reading starts at nDataStart. Nothing ties the reader's position to that offset before the loop. Reading probably continues from wherever header parsing stopped, and any padding or unread header bytes shift every record. An explicit br.BaseStream.Seek(nDataStart, SeekOrigin.Begin) just before the loop makes the position match the arithmetic. A trailing remainder smaller than one record is still ignored by the integer division.

For timestamps, when isMsec is set, the microsecond field is divided by 10^6 and then passed to AddMilliseconds. That yields thousandths of the intended offset, and the comment even documents the wrong result. Microseconds divided by 10^3 gives milliseconds, so a stored 500000 adds 500 ms. I'll update the comment to say so. Keeping AddMilliseconds with a double does not by itself preserve sub-millisecond precision, because .NET 6 and earlier round the value to the nearest millisecond.

Tests should cover four things. An RDL file with RDL type and unit must be accepted. Channels of output types 1–6 must map to the helper's result for their output type, whatever their array quantity. A file with a gap between header and data start must yield records read from that offset. A record with microsec 500000 must land 500 ms after the whole-second time.